The code that reads zone visits from the sidecar spells out a cast to a nullable stamp on a bare null in its fallback chain. The cast adds noise and is probably reported as redundant. I want the expression tidied without changing which visits are read or skipped.

Each visit record gives an optional day and an optional UTC string. They go through a nested conditional: both present gives Stamp.At, only the day gives Stamp.DayOnly, only UTC gives Stamp.UtcOnly, and neither gives null. That null carries an explicit (Stamp?) cast so the chain has a type. Because the result is assigned straight to a variable declared as Stamp?, the compiler can type the whole conditional from that declaration. This needs target-typed conditionals, which are probably available in the language version the project uses. So the cast can go and the result stays the same.

I'm keeping the nested ternary and not rewriting it as if/else. Only the cast is noise, and the four-way choice is easy to read as it is. Nothing else has to change: the HasValue check, the keying by x and z, and the catch that logs a skipped visit all stay as they are. A test should check all four cases. The no-day, no-UTC case must still give no stamp, so nothing is added to sidecar.Visits.